Several local variables in the game loop have names that say nothing about what they hold, which makes the path-checking and gesture code harder to read and review. The result of checking one colour's path is called `stateVal2`, which sits right beside the overall `stateVal`. The recursive search result is called `sati`. The twist gesture's phase is called `culminationVal`. These names should describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup with no functional change.

In the loop over `path`, `controlPath(path[i][0], path[i][1], path[i][2])` returns whether one colour's endpoints connect. That result goes to `runAnim`, goes to `GameMenu.Instance.completeRun`, and, when false, clears `stateVal` and `soundStateArray[i]`. It is stored as `stateVal2`, which looks like a second copy of the overall flag rather than a per-path result, so I'll call it `pathStateVal`. Inside `controlPath`, the recursive call on a neighbour cell that is not yet marked `isControl` returns whether `end` was reached from there. `sati` says none of that, so it becomes `isReached`. In `OnTwist`, `gesture.Phase` is compared against Started, Updated and Ended to turn `cube.cubeRotation` off and on and to rotate the cube. `culminationVal` is misleading for something that starts and updates, so it becomes `phaseVal`.

I'm only renaming locals. I'm not restructuring anything, such as folding the phase checks into a switch or inlining the `controlPath` call, because that would mix a behavioural-looking change into a pure rename. I also want every use inside each scope to change together. The same kind of cleanup is going into the cube class, where the loop bound `i` taken from `cube["a"].Length` becomes `indexBound`, so I'll keep to the same approach here. Since `controlPath` is recursive, I need to check that `isReached` doesn't clash with another name in that scope, and that `pathStateVal` doesn't clash with anything in the loop.

Nothing needs a new test, because behaviour is unchanged. The existing checks still apply: a level with all paths connected should still report success, one broken path should still clear its sound flag and the overall state, and a twist should still pause and then restore automatic rotation.